In the plugin's startup code, the Harmony instance sits in a local called `pin`. That name says nothing about what the object is and makes the hook setup harder to read. Give it a clear, conventional name. Startup behaviour and the order in which hooks are applied must not change.

During load, the plugin creates a Harmony instance keyed by Guid and stores it in a local named `pin`. It then passes that local to UnpaidGuard.Apply, BackpackHooks.Apply, InputHooks.Apply and PageMessages.Apply, together with trunkLog.Write. The name is unclear. Anyone reading the method has to trace the constructor to see that `pin` is the patcher every hook class uses. Calling it `harmony` matches the type and the usual BepInEx convention, so the hook calls read naturally.

This is a rename of a single local, so its scope is only this method. The places to update are the declaration and the four Apply calls. The Guid argument stays the same, and so does the order: the session is built, the start line is logged, then the four Apply calls run, then OptionalLive.Watch. The comment about where the start line falls relative to hook messages stays accurate. No new test is needed. The existing build and a load check that all four hook sets still apply should confirm it.